The geometry-type helpers IsPoly, IsMP and IsColl spot 2.5D polygon, multipolygon and collection types by comparing raw hex values cast to int, with comments saying what each value means. This is hard to read and easy to get wrong. They should use the named wkbGeometryType members for the 25D variants, with no change in which types they accept.

Right now each helper checks the plain 2D enum member and then compares the integer form of the type against an unchecked cast of a hex literal: 0x80000003 for Polygon25D, 0x80000006 for MultiPolygon25D and 0x80000007 for GeometryCollection25D. Only the trailing comments say what those values mean. The wkbGeometryType enum probably has named members for these 25D variants already, so the magic numbers and casts add nothing. I want to compare against wkbPolygon25D, wkbMultiPolygon25D and wkbGeometryCollection25D directly.

This only holds if those members carry exactly the same values as the literals. I still need to check the enum definition in the bindings before relying on that. If they match, the behaviour is unchanged. IsColl still accepts wkbMultiSurface as before. ISO-style Z or M codes (1000- and 2000-range) were never matched and still will not be. A small test should pass each 2D and 25D type through the three helpers and confirm that the results match the old hex-based checks.